In the text message history, messages I sent and messages customers sent me look the same. I want incoming messages to show in green and outgoing ones in white, both when the history is loaded and right after I send a text. That way I can follow a conversation at a glance.

Today RichTextBox_TextMessages only gets AppendText and Clear calls. There are two places that write to it. One is the send path: once the result contains "success", it appends "To <number>: <message>". The other is the reload loop over All_Messages_List, which clears the box and appends each Received_SMS. That loop already tells the directions apart with Operators.CompareString(text.Direction, "In", false) to choose between "From" and "To". Nothing sets a colour, so every line looks the same.

The simplest fix is to set SelectionColor just before each AppendText, because appended text picks up the current selection colour. In the loop I'll reuse the same "In" test: LimeGreen for incoming, White otherwise. The send path has to set White explicitly. If it doesn't, a freshly sent line could inherit LimeGreen when the last line in the box was incoming.

Tests should check that both the "From" and "To" lines still appear after a send and after a fetch. Ideally they also check the colour of each line.